In the batch recalculation tool, clicking Cancel re-enables Start right away, even though the running batch loop is still waiting on the server. A user can then start a second run that overlaps the first, and the old loop may keep working after the cancel. Start should come back only once the running loop has actually stopped. The other long-running tool dialogs need the same fix.

Right now CancelProcessing awaits NotificationApiClient.CancelLongRunningTask and then sets LongRunningTaskId to null. Since CanCancelProcessing depends on that id, and Start is probably gated on it too, clearing it makes the buttons reset immediately. Meanwhile StartProcessing is still inside its foreach, awaiting a batch. The doc comment admits this: the loop "may still receive a failed response and stop on its own." If the cancelled batch comes back successful instead, the loop goes on to the next item with no way of knowing a cancel happened.

I'll make StartProcessing the only place that clears the id. It resets a new `_cancelRequested` field to false at the start of each run. CancelProcessing sets the field to true and sends the server cancel, but no longer touches the id. After each response, the loop returns early when the response failed, as it does today. It also checks the flag, and if it is set, it clears the id and returns. That way Start is re-enabled only after the loop has stopped. I'm not relying on the server's failure response because it may not arrive in every case.

The doc comment needs updating. TableParameterCleanup, ReadTableVerification, UpdateRefMaps and ParameterValuesCleanup all follow the same pattern, so they get the same fix.

A test should check three things. After Cancel, Start stays disabled while a batch is still in flight. Once that batch returns successfully, the loop stops before the next item and the id becomes null. A new run after a cancel starts with the flag cleared.